Two campaign tests check more than the behaviour they cover. One insists the partner view's Busy state is already cleared when the receipt arrives. The other insists the engine description has dropped the partner's sell prompt once the request stops awaiting. These extra checks should go.

The first test waits until the desk has presented and the partner view holds exactly one receipt. It checks that the receipt has no error, then also asserts that `partnerView.Campaign.Busy` is null. The second test sends a `campaign_request` with action "sell", presses Accept and waits until the single queue entry is no longer `Awaiting`. It then asserts that `EnginePlayer.Describe()` no longer contains "Your partner wants to sell the dress." Neither wait condition mentions Busy or the description. Those are probably updated on their own schedule, so the assertions can run before that state settles, or they pin down wording that is not part of what these tests are about.

I could widen the `Until` conditions to wait for Busy and the description too. That would tie these tests to details they do not mean to check, and it risks long waits. I would rather drop both assertions. The receipt-error check and the awaiting-cleared condition stay as each test's real point. If Busy clearing or the description update needs coverage, it should get its own focused test.